Creating a new operator on the operator settings page misbehaves. If creating the user fails on the server, the page still adds the operator to the dropdown with an Id of 0 and selects it. If a search filter is active, the new operator appears in the filtered results but is missing once the filter is cleared. The page also grows its operator-change subscription each time an operator is chosen, and never releases it when the page closes. A failed create should add nothing, a new operator should stay listed, and leaving the page should clean up.

`CreateOperator` returns a nullable id, but when `ApiClient.User_CreateUserAsync` throws, it logs the error and returns `userId`, which is still 0. The comment above the call even says so. The caller only checks `HasValue`, so a failure looks like success. The operator gets Id 0, is added to `listOfOperators` and passed to `ChooseOperator`, which stores 0 through `AppState.SetOperatorId`. I will return null from the catch block. The caller then bails out when there is no value, instead of conditionally assigning the id and carrying on.

The list issue comes from the search filter replacing `listOfOperators` with a filtered list. Adding only to that list loses the new entry from `AlllistOfOperators`. I also add it to the full list, but only when the two are different instances, checked with `ReferenceEquals`. When no filter is applied they may be the same list, and adding twice would duplicate the entry.

`ChooseOperator` subscribes `RefreshComponent` to `AppState.OperatorIdUpdated` on every call. Each pick stacks another handler, and because the handlers are never removed, they keep the component alive after navigation. I take the subscription out of `ChooseOperator` and make the component `IDisposable` so it unsubscribes. I still need to check that the handler is subscribed exactly once, probably during initialization; otherwise the refresh stops firing. Tests should cover three cases: a throwing API call leaves both lists and the chosen operator unchanged; a create with a filter active shows the operator after the filter is cleared, with no duplicate when no filter is active; and disposal detaches the handler.